In arcade mode, replaying a level and finishing lower than before cuts the points already earned there. Once every stage is unlocked, the stage and unlock logic reports the wrong stage. Best results should stick, and a fully unlocked arcade should behave sanely.

In updateDataAfterRace the level's points are simply overwritten from the finishing position, so a worse replay erases a better earlier result. I'll remember the previous points and keep the larger value, rather than touching each position branch. getLastUnlockedStage loops over the levels and falls back to returning 2 when the loop doesn't return. Judging by the levelsCount/5 stage grouping, that fallback is probably reached when nothing is locked, which makes it report stage 2 wrongly. It should return levelsCount/5 + 1, one past the last stage, meaning "all unlocked".

That sentinel then has to be respected. checkUnlock must not try to unlock anything once the last unlocked stage is past levelsCount/5, even if getPointsToUnlock is zero or below. The menu's setPointsInfo indexes with 10 minus the stage, so it needs a guard for stage values above 10. Tests should pin that a lower finish keeps the higher points and that the menu works with everything unlocked.